In the screen-safe-area label placement code, the rectangle describing the body's on-screen extent is named intersectionBounds. That name describes how the rectangle is used once, not what it holds. Rename it so readers see right away that it is the body's bounds, with no change in behaviour.

The method works out the body's on-screen radius in pixels. The radius is clamped to 0–25 units, with a non-finite value counted as 0, and then scaled by pixelsPerUnit. It builds a square Rect2 centred on the body with side twice that radius. If that square does not intersect the viewport rectangle, the method returns the anchor, so a label whose body is wholly off screen follows its anchor. Otherwise the label is clamped into the safe area. The variable is called intersectionBounds, which names its single use in the Intersects call rather than its meaning. That reads oddly next to the nearby comment about the body being off screen.

I'm renaming it to bodyBounds, a purely local rename. The constructor arguments, the Intersects call with its includeBorders flag set to true, and the early return all stay as they are. Nothing outside the method should be affected. Existing tests on off-screen and edge-touching bodies should pass unchanged, since there is no new behaviour to pin down.